The list that stores each particle system's initial start size, renderer length scale and velocity scale uses an `n_` prefix, unlike the other fields of the class. `m_fPrevScale` and `m_fInitialScale` both use the `m_` member prefix. The odd prefix makes the field look like something other than a plain instance member and breaks the naming convention readers depend on. Rename it so it follows the class's member naming. Particle scaling must behave exactly as it does now.

The class keeps a list of floats that `Awake` fills by walking every child `ParticleSystem`. For each one it records `startSize`, and if the system has a `ParticleSystemRenderer` it also records `lengthScale` and `velocityScale`. `UpdateScale` later reads the list back in the same order with a running `iSizeIndex` and multiplies each value by `fScale / m_fInitialScale`. The logic is fine. The only problem is that the field is named `n_lst_fInitialSizes`, while its neighbours `m_fPrevScale` and `m_fInitialScale` use `m_`. What `n_` is meant to signal is unclear, so it reads as a mistake.

I'm renaming it to `m_lst_fInitialSizes`. That keeps the `lst_` and `f` parts that describe a list of floats and fixes only the member prefix. I'm not restructuring the storage, for example into a per-system struct that would make the order coupling explicit. That would be a separate change, and this should stay purely cosmetic. The doc comment above the field, about ordering and keeping the same children as in `Awake`, still applies unchanged.

The field is private, declared with no access modifier, so every reference is in this file: the declaration, the three `Add` calls in `Awake`, and the three indexed reads in `UpdateScale`. All of them need the new name or the file won't compile. I'd still search the project for the old name in case reflection or serialized data refers to it. That's unlikely for a non-serialized generic list, but it needs a look. No test beyond compiling is needed. Scaling output should be identical, and a quick check that particles still rescale with the world scale is enough.